Several Facebook account handlers build a JSON object containing the player's FB user id and then never use it. The API call does not take it. This dead setup clutters the bind, lookup and unbind flows. It should go, and the calls should keep behaving exactly as they do now.

In MyGameLogin, OnBindFBAccount and OnGetAcoountByFB each create a local JSONObject, add "fb_user_id" from PlayerSaveData.s_PlayerData.FBUserID, and then call MyAPIManager.s_MyAPIManager.Call without passing that object. SystemUIControl has the same pattern in OnBindFBAccount and OnUnbindFB. The objects are never read, so they are leftovers. Deleting them is the right fix. Passing them into Call instead would change what gets sent to "save_fb_user_id", "get_user_account_password" and "Unbind_fb_user_id", and that is not the goal. The callbacks, including the ERROR_0011 and ERROR_0013 handling, stay untouched.

The one thing to confirm is that building the object has no side effect. Reading FBUserID is probably a plain property, but I should check that nothing relies on that access. The server probably gets the FB id some other way inside MyAPIManager. A test only needs to show that binding, account lookup and unbinding still succeed and still handle errors as before.